When every measured settlement in a test stays at or below 1.25, the σ-S curve should be fitted as a line. Today the choice is decided by the axis maximum, which can exceed 1.25 even when the data does not, so such tests get the wrong fit and reported values.

Where the fit degree is chosen, n is set to 2 when maxSensor is at most 1.25 and to 3 otherwise. maxSensor is also the value that is split into yCount steps for yStep, so it is probably the rounded-up axis top rather than the largest measured settlement. A data set whose real maximum is under 1.25 can therefore be pushed to n = 3. I want to base the decision on the measured values themselves with Common.GetMaxValue(sensor), and keep maxSensor only for drawing. I am keeping the existing inclusive bound of 1.25, so a maximum of exactly 1.25 still gives n = 2.

The test needs data that is exactly linear and stays small. I take the KsGrades table and set SAverage to 0.25 times RealPress in every row, then build a KsDoc with 2. The test should pin down that N is 2, that the slope A comes out as 0.25 to four places, and that RealKdj is 4000. The inline comment should say that the 1.25 bound is reached at s = 5. If any row's RealPress in that table pushes the settlement past 1.25, the test would exercise the other branch, so I need to check that table's pressure range.